Filtering lists by an end date quietly drops records created on that end date. The DAO filters compare datetime columns with `<=` against the date, so anything after midnight on that day is excluded. Tests have hidden this by passing tomorrow as the end date. The end date should be inclusive of the whole day, so that querying "today to today" returns today's records.

The DAO query builders for the family, TF card and error report lists append a clause like `a.OpenDate <='date'` (also for `a.CreateDate` and `a.OpDate`). The date string comes from `query.EndDate.ToDateString()`. That string is a bare date, so the comparison is really against midnight at the start of that day. Every row stamped later that day falls outside the range. I could widen the value to 23:59:59, but that leaves a gap at the sub-second boundary. Casting the column to a date in SQL would get in the way of any index on the column. The cleaner fix is a half-open range: `< EndDate.AddDays(1)`. The existing guard that skips years 1900 and 9999 stays as it is, so `AddDays` is never called on the sentinel 9999 date, where it would overflow. BeginDate keeps its `>=` semantics.

The tests have to change with it. The TF card and error report tests currently pass `EndDate = DateTime.Today.AddDays(1)` to work around the bug. They should pass `DateTime.Today`, which pins down that a record created today is found when both the begin and end date are today. In the family list test I'll set `EndDate = DateTime.Today` before the single-result assertion for the older household, so the inclusive end boundary is also covered there. The existing empty-result check with `BeginDate` set to tomorrow stays.